When the app checks for remote table updates, the local version record for each outdated table is moved to the remote version before any data is downloaded. If the download then fails, the table is left with old or missing data but is marked as current, and later checks never fetch it again. A table should count as up to date only once its new data has actually been stored, so that a failed download gets retried on the next check or start.

Today CompareTables does two jobs. It builds the list of tables whose local version is behind the remote one, or which are empty, and for each of them it deletes the local TableInfo row by name and stores the remote entry. All of this happens before the fetch in the calling method runs. If the fetch throws, for example because the data URL is unreachable, the rows already claim the new version. On the next check the versions match, the table is skipped, and the stale rows stay. The comment above the CompareTables call even states this behaviour outright.

I'll make CompareTables read only: it just returns the outdated list. The version update moves into the download loop, right after Db.DeleteFromTable and Db.StoreList for each item. There I delete the TableInfo row by name and store the matching entry from toFetch, found by TableName == item.TypeName. This keeps the rule of at most one row per table name. Because it runs inside the same loop that ends in db.Commit(), the version change should probably commit or fail together with the data. I still need to check that the Db static calls really go through that shared transaction. One edge case is that Find can return null if the server sends back a TypeName that was not requested, so I should confirm the response only holds requested tables. I'll also fix the comments in CompareTables, since its connection is now only used for the counts.

A test should touch one table on the server, point the fetch URL at an address that doesn't exist, and run CheckTableInfo. The local edits should survive that run, and after a restart the table should be fetched again.